Grid column alignment across the forms is set with bare integers passed to SetDGVColumn: 0, 1 or 2. Reading a call such as the supplier-credit grid's "Amount" column, nobody can tell what 2 means without opening the helper, and it is easy to pass the wrong number. Readers and maintainers want each column's alignment to read as Left, Center or Right at the call site. Every grid should look exactly as it does today, and the same three choices should be written the same way in every form that sets up a grid.

In this form the supplier-credits grid is built in one block. All columns are hidden first. Then six are set up: CreditDate, CoName, CreditNo, Amount, Complete and Comments. Each call to pub.sdr_forms.SetDGVColumn passes a caption from Resources, three booleans, a width, an integer alignment and an optional format string. When chkAllLoc is checked, CompanyID is also shown with alignment 1. From the matching columns, the numbers work out as 0 for left (text like CoName and Comments), 1 for centre (Complete, CompanyID) and 2 for right (Amount, and CreditDate here).

The problem is that the alignment argument is a magic number. It has no name at the call site and nothing stops a caller passing 3. I want a named ColAlign enumeration inside sdr_forms with Left, Center and Right, and the alignment parameter of SetDGVColumn typed as that enum. A comment at each call, or named int constants, would still let a raw integer through. An enum makes the compiler reject the old form for 1 and 2 (a literal 0 still converts implicitly to any enum), so every call site has to be converted. That is why the other grid forms (payments, customers, labor/parts/sublet pickers, order items) need the same edit at once. I write it as sdr_forms.ColAlign.X. That probably relies on sdr_forms being reachable as a type name from namespace rw5, and that still needs a look when I build.

The mapping has to keep each value exactly: 0 → Left, 1 → Center, 2 → Right. CreditDate is right-aligned here, while the payments form centres its Date column. I keep those as they are rather than making them match, because this change must not move any column. It is also worth checking that the helper's internal switch maps the enum members to the same DataGridViewContentAlignment values the integers produced. Ideally the enum's underlying values stay 0, 1 and 2 so any leftover casts behave the same.

A test should pin down that SetDGVColumn with Left, Center and Right gives the same DefaultCellStyle.Alignment (and header alignment, if it sets one) that 0, 1 and 2 gave. Opening this form, with and without chkAllLoc, should show the same widths, formats and alignments as before.